The prestige tab's repeating menu animation timer is registered under a generic name, "EndFrameAnimation", which probably collides with other UI code using the same name. Opening or closing this tab may then start or stop the wrong animations. The tab should start and stop only its own timer.

Right now the tab calls TimerController.AddStartTimer with the literal "EndFrameAnimation", repeating every 0.15 s and driving PrestigeMenuAnimations, which also refreshes cost progress. Deactivate calls StopAndUnsubscribe with the same literal. That name does not say what it belongs to, and other screens may well use it too. If they do, this tab's Deactivate could stop a timer another component still needs, or another component could stop this one. I want this tab's timer identified by a name that belongs to it alone.

I will reference aniTimerName in both places instead of repeating a string. The comment already says Deactivate must stop the timer under the same name, and one identifier keeps the start and stop calls from drifting apart. I still need to confirm that aniTimerName is defined in this class and that its value is unique. I should also search for other uses of "EndFrameAnimation" to see what relied on sharing that name.

A test should open and close the prestige tab while another UI element that uses a repeating timer is running. It should check that the other element's timer keeps firing, and that PrestigeMenuAnimations stops after Deactivate.